Three public setter methods on SkinButton2 have unreadable, meaningless names. They set the icon, toggle whether the button acts as a switch, and control whether a selected button stays selected when clicked again. Callers can't tell what they do without reading the bodies. They should get names that describe their purpose, and every call site should keep working.

SkinButton2 exposes three public methods with opaque names. EAXBPOJVNl stores an Image in the image field and calls Invalidate. gopMARFIMu assigns its bool to isSelectButton. VWVMuUKQuY assigns its bool to isSingleSelectedButton. The Chinese doc comments already explain each one, so the bodies are fine and only the names are the problem. I'll rename them to SetImage, SetIsSelectButton and SetIsSingleSelectedButton so they match the fields they touch. I'll also rename the bool parameter from b to value. I'm keeping them as methods and not turning them into properties, so the call shape and the existing doc comments stay as they are.

Behaviour doesn't change. The bodies stay identical, and SetImage still invalidates. Because the methods are public, every caller has to be updated. The static helpers ApplyPreviewFlag, SetPreviewImage and SetPreviewActive in another file cast to SkinButton2 and call the old names, so they change too. Any other references across the project still need a search. No new test is needed beyond a successful build.